The map control has several problems with the electronic (MapX/TeltaTro) map. The distance ruler cannot be used on it, because the ruler only ever appears for Baidu, and it can also be hidden again when the control is first shown after a map has already loaded. The settings' default map type, ESRI, is not treated as the electronic map. If Google fails to load, the error handler retries Google over and over. Toolbar captions can also keep the old language after a language switch. All of these should be fixed so the electronic map works as well as the others.

Today `UCEMap_Load` calls `Lang_Changing` and then hides `btniRangeFinder` without any condition. `LoadMap` hides every TeltaTro-only tool and the ruler, then turns on the ones its type needs, and only the Baidu branch shows the ruler. A host can call `LoadMap` before the control's Load event fires. In that case Load hides a ruler that `LoadMap` just showed. So Load should hide the ruler only while no map exists yet (`map == null`). The TeltaTro branch should show the ruler alongside the select, drag and zoom tools. Both comments need updating to say Baidu and TeltaTro.

ESRI is the default type in the settings, but the engine factory only builds Google, Baidu and TeltaTro. Callers are expected to resolve ESRI first. I will map ESRI to TeltaTro right after the Google default is picked and before the fallback order for disabled types runs. That way a disabled TeltaTro still falls back through the normal chain. I prefer this to adding an ESRI case to the factory, because that would make the factory know about a settings alias.

The catch block warns and then calls `LoadMap(Google, 113, 22, 1)` no matter what. If Google itself throws, that call recurses without end and shows a new warning each time. If Google is switched off, the call probably falls back to another type that can also fail, which is just as risky. So I retry only when the failed type was not Google and Google is enabled in `AppConfig.ConfigMng.FunConfig.MapType`. Otherwise the method gives up after the warning. In `Lang_Changing`, `dictStr` should be set from `DictStrForLang` after the base call, so the title and toolbar captions read the current language's table. If that table lacks a key, the built-in Chinese text is kept.

Tests should host the control on a form and load TeltaTro. Then they should check that the ruler tool is visible after both Load and `LoadMap`, whichever runs first. Another test should load ESRI and confirm that the TeltaTro engine and tools come up. A third should make a load fail with Google disabled, or with Google as the failing type, and assert that `LoadMap` returns instead of retrying. Related work elsewhere saves the FunConfig state on quit, but that does not touch this control's logic.